Every cannon in the skin table should appear in the store, sorted by its Order column. Today the store shows only cannons marked in a per-row ShowInStore column, and that column is no longer wanted. Reading the skin tables (maps, cannons, bullets) also needs a hand-written case for every column. A new column, or a field on a derived model, is silently dropped unless someone remembers to add that case. Any CSV header that matches a public field of the model being loaded should fill that field. Other headers should still be ignored. The class comment should also stop describing unlock type 2.

Right now `GetSkinConfig<T>` builds one `T` per record and calls the virtual `SetField` for every header. `SetField` is a switch over ten fixed names: ID, Name, Description, Type, UnlockNumber, FireSpeed, FirePower, Coins, Order and ShowInStore. It parses ints with `Convert.ToInt32` and ShowInStore as `value == "1"`. `CNBSkinManager.Init` then filters cannons on `ShowInStore` before ordering them by `Order`. Because the switch is the only place that knows the columns, every field addition means touching it. A derived model such as `CNBBackgroundConditionModel` probably overrides `SetField` to pick up its own columns, and that needs a look.

Instead of keeping the switch, I'll look up `typeof(T).GetField(head)` for each header. I'll skip headers with no matching field and set the rest. A bool field is `value == "1"`, which keeps the old ShowInStore rule as a general convention. Any other field type goes through `Convert.ChangeType` to its type. Reflecting on `T` rather than the base class means a derived model's public fields are filled without an override, including inherited public ones. Once nothing calls `SetField`, I'll remove it along with `ShowInStore`. Any override in a subclass has to go too, or it won't compile. The store list in `CNBSkinManager.Init` drops the `Where` and just orders all cannons by `Order`.

Some edge cases need care. Matching is case-sensitive and exact, so a header must spell the field name precisely. A header that happens to match a public field now sets it, where before it was ignored. A blank cell in a numeric column throws from `ChangeType` just as `Convert.ToInt32("")` throws today. `ChangeType` uses the current culture, which matters if a float column ever appears. Tests should load each table and check an int field, a string field and a derived model's own field. They should also check that an unknown header is ignored and that the cannon store list holds every cannon ID in `Order` order.